Several end-to-end game session tests are too loose to catch real regressions. Nothing checks that the guard effect stays on the player, that the camera shakes while a beam is live, or that a late jump keeps counting. The obstacle check only looks at whatever random layout appears, so the rule that the middle cell of the bottom row stays free is often never tested. The time-bar check also compares the bar with the controller's own reported time, so both can be wrong together. I want these behaviours pinned to concrete expected values so that breakage shows up.

Right now the session test drives the player through running, jumping, a beam, a guard, obstacle generation and the time bar. Most checks only confirm that something happened, not that it happened correctly. The beam loop counts how many frames the ray's BoxCollider2D is enabled and expects 4, but says nothing about the camera. The guard section checks guardtime, the deployment sound and the hidden gauge, but never looks at the visual "GuardEfect" object. The name is oddly spelled, and I have to match it exactly.

For the guard effect I will add two checks. Early on, while the player is running, the effect should sit within 0.2 of the player. After the guard is deployed it should be within 0.05, and its localScale.x should be between 2 and 3. A broken follow or a guard that never grows will then fail. For the beam I will extend the loop so that on the fourth enabled frame it asserts that the CamaeraController on "Main Camera" has a vibrationvec of exactly (0.3, 0, 0). That ties the shake to the moment the beam is live. The total of 4 live frames stays as it is.

On jumping, after the three-jump sequence I run 1.5 seconds, click again and expect jumpcnts to reach 4 while continuousjumpcnts stays at 3. This pins down that a separated jump still counts toward the total but does not extend or reset the continuous figure. Probably that figure records the best streak. I need to check the controller to make sure it really behaves that way before I commit to the assertion.

The obstacle check is the weakest part. The current assertion that no obstacle is in the middle of row 0 only tests the cells the default generator happened to fill, which can miss that cell every time. A better test forces the question. I will create a second ObustacleGenerator that reuses the scene generator's prefab, with quantity 19×9, grid 19×9 and a small minsize. Then I expect exactly 19×9−1 new "Obstacle(Clone)" objects, none with |x| < 0.5 and y < −3.5. I separate the new ones from the earlier ones with Except against the existing obstacles array, and afterwards I destroy them along with the extra generator so the rest of the test is not disturbed. That needs LINQ (Except, Append, ToArray). I still need to confirm the file imports System.Linq. I also need to confirm that the generator acts on its first frame when its fields are set right after AddComponent, because the test runs only one frame.

The time-bar assertion computes the expected position from TimeSquareController.time itself, so a wrong timer hides a wrong bar. I will split it. First I assert that time is about 1.1 within 0.02 at that point. Then I assert that the bar's y equals −10.2/60 × 1.1 within 0.005, which is a wider tolerance to absorb the timer's slack.

Other files change alongside this. The menu practice test now checks the player slowing toward the mouse and the jump's upward velocity. The achievements label moves to y 600 and the test compares its full position with the entry's plus the −100 slippage. The scroll test gains a drag past the end that must leave the list clamped. None of that affects this file, but the same pattern of replacing loose checks with exact values runs through all of them.